The high-score menu screens are hard to read because their fields and locals use cryptic abbreviations. Names like "ls", "colA", "colB", "op1", "tP", "pos", "off", "ml" and "mr" say nothing about what they hold, and a few locals exist only to reach one property. Several screens repeat the same pattern with the same unclear names. I'd like these screens to use descriptive names and drop the pointless intermediate locals, consistently across the related screens. Nothing should change on screen or in how the thumbstick turns pages. The goal is only to make the code easier to understand and maintain.

This screen draws three score columns (arcade, "3 Mins", "10 Mins") plus a pair of arrows. It handles left-stick input to change the menu page. Almost every name is abbreviated. The three colour fields are colour, colA and colB, which hold RenderParameterStore.MenuText, MenuForeground and MenuBackground. The row step is ls, which is set from nasa16.LineSpacing. Draw uses tP, pos and off for the interval, the staggered progress values and the per-part offsets. DrawSingleLine and DrawSingleTitle measure text into ml and mr. Inside DrawSingleTitle, mr actually holds half the title width. Nobody can tell from "colA" whether it is foreground or background, and that matters here because the alternating rows choose between the two.

I will rename these to say what they are. The colours become textColour, foreColour and backColour, following the RenderParameterStore properties they are initialised from. ls becomes lineStep, which matches the existing comment about stepping one line straight down. In Draw, tP becomes interval, pos becomes transitions and off becomes offsets. In the text helpers I use leftWidth and rightWidth, and halfTitleWidth for the title. ml is measured but never used. I keep it under its new name for now rather than widen the scope of a rename.

In HandleInput, the code copies CurrentPadState into cp and then copies its ThumbSticks into s. For the old state it does the same through op and op1. The GamePadState locals are only used to reach ThumbSticks, so I read ThumbSticks straight off the pad state into sticks and oldSticks. The second check still re-reads the current pad state, as the comment describes. The thresholds stay exactly as they are: above 0.2 or below -0.2 now, and within 0.18 of zero last frame. So one push still sends a single MenuSelectChangeEvent.

The same field names appear in the sibling screens, so I rename them everywhere to keep the screens consistent. The hi-score screen gets the same colour and lineStep renames, and its returns array becomes transitions. Another screen uses pow for the same 0.5 interval, so it becomes interval. There I also simplify the loop bounds written as 1 * 6 to 6, and the index 6 - 1 - i to 5 - i, which are equal. A third screen has g and gts, which collapse into a single thumbSticks local. The screens not covered here need a look for the same names, and any comments that mention ls or the old colour names have to be updated to match.

The risk in a rename like this is mixing up foreground and background, or breaking an index. I have to keep each row's parity test paired with the right colour. Arcade picks foreColour on even rows, "3 Mins" picks foreColour on odd rows, and "10 Mins" picks backColour on odd rows. The title colours, the arrows using foreColour, and the off-transition reading transitions[5 - i] must also stay the same. The arrows have to keep using offsets[5].

Nothing should behave differently. A useful check would render the screen in the TransitionOn, active and TransitionOff states and compare the draw positions and colours with the current output. A second check would drive the thumbstick so it crosses 0.2 from a centred old state and confirm exactly one page change, and none while the stick is held over.